The statistics dialog and the statistics-on-selection dialog each build the lines of a statistics report on the map themselves. Because of this the two reports can drift apart in wording, order, font or spacing, and any fix has to be made twice. For the same ticked statistics and the same title, both dialogs should produce the same report lines. That is: the optional bold title, then one line per ticked statistic in the dialogs' order, formatted in the variable's format.

Today `StatsSelection.AddItemsToRapport` builds the report lines itself. It adds a "titre" line when `IsTitre` is ticked, then walks min, max, n, variance, std, moyenne and somme. For each one it looks up the matching check box (Cmin … Csom) by name in `GroupBox2.Controls`. Each ticked statistic becomes a line. "n" gets the raw `&n` macro, and the others get `%format(&stat,&format)`. Each line is then an item in Arial 8 (bold for the title), black, with no background. Its width is the report's width less 10, and lines sit 20 pixels apart from the top-left. The `Stats` dialog has its own `AddItemsToRapport(RS)` that probably does much the same. Keeping two copies is the real problem.

I'll put the one implementation on `Stats` as a `Friend Shared` routine. It takes the report, the title string (Nothing when there is no title) and the control collection holding the check boxes. `StatsSelection` keeps its private sub as a one-line call into `Tools.Stats`, so its callers don't change. `Stats` calls the shared routine with its own `IsTitre`, `Titre` and `GroupBox2.Controls`. Passing plain values keeps the helper independent of either form's class. I don't need a common base class or interface just because both dialogs happen to name their controls alike.

Edge cases follow from the old code. When the box is ticked but the title text is empty, the title line must still be added, so the test has to be "is Nothing" and not "is empty". A check box missing from the collection comes back as Nothing and is skipped. Tests should pin down that both dialogs, given the same ticks and title, yield items with identical IDs, macro texts, fonts and Relative offsets. They should also check the order, the title's bold style and the 20-pixel step.